In the generation-detection helpers for the GATT access layer, the gen-7 and gen-6 checks each store their result in a throwaway local named `b` and then return it. This adds noise and makes the checks harder to read. The checks should return their result directly, with detection behaviour left exactly as it is.

The gen-7 check first works out `isGatt7` by looking for the two c8f7… service GUIDs. It then ANDs that with whether the 56772eaf… service is present and puts the result in a local `b` before returning it. The gen-6 check does the same, except it tests that the 56772eaf… service is absent. The comment there says the two conditions are exact opposites, so once both shared services are present exactly one check matches. The single-letter local gives no information and is only returned on the next line. I will return the boolean expression directly in both places.

I am not touching the GUIDs, the `Any` calls, the negation or the short-circuit order, so both checks behave the same. The comment about the two conditions being opposites still holds. A test should confirm that for a service list containing both shared services, exactly one of the gen-6 and gen-7 checks returns true, depending on whether 56772eaf… is present.